The data helper answers questions about cities, resources, units and research, but it cannot find what is currently running. Screens and timers need to look up an in-progress building upgrade, building demolition, unit training, research, hospital resurrection or user task by its key, and sometimes by unit type or city. They also need unit totals for a city, overall and per unit class, and the list of researches in a class. Today every caller has to dig through the raw user and city collections and repeat the null checks. These lookups should live in one place and return nothing when data is missing.

The helper today resolves static dictionary information, such as a city skin's model, a unit's skin or a research level's value, and it reaches the user through CoreBase.Game.User and a city through GetCity. It has nothing for the timed queues: the city's BuildingsQueue, DestroyQueue and UnitsQueue, and the user's ResearchQueue, ResurrectionQueue and Tasks. Any code that wants "the record behind this timer" has to know the collection and how it is keyed.

The awkward part is that the key a caller holds is not always the dictionary key. A timer usually knows its own TimerKey, and a demolition may be known by its DestroyKey. So I want one private generic lookup over Dictionary<string, T> where T is a TimerData. It tries a direct TryGetValue first and then scans the values for a matching TimerKey. A null queue or a null key returns null instead of throwing. Building, unit and research queue lookups all go through it. I could write one loop per queue instead, but the same logic would then appear four times and drift apart. The constraint on TimerData is what makes TimerKey available generically.

Demolition needs one more step. After the shared lookup fails, I also scan DestroyQueue for a building whose DestroyKey equals the given key. That extra loop reads DestroyQueue.Values directly, so it relies on the queue being non-null whenever the city exists. The same holds for iterating UnitsQueue and Units. I should confirm that city data always initialises these collections, probably in the constructor or during deserialisation.

The other lookups are simpler. Unit training by UnitId scans UnitsQueue for the first matching Id. City unit totals add up Count across city.Units. The per-class variant looks up each unit in Dictionary.Units and counts only units whose Class matches. It returns 0 if the city or the dictionary is missing, and it skips units the dictionary doesn't know. Resurrection is stored on the user, not the city, so I filter ResurrectionQueue by CityId, and a cityId of 0 means the user's current city. Research by class returns a fresh list, empty when there is no dictionary, so callers can iterate without a null check. Task lookup is a guarded TryGetValue on user.Tasks.

The parameter order is not uniform. The building lookups take the key first and the city second, while the unit lookups take the city first. The unit overloads differ only by string versus UnitId, so a call with a null key literal could be ambiguous. Before settling the signatures, I should check how any existing or planned callers expect to pass these arguments. Nothing else in the file needs to change, since everything goes through existing accessors.

A test should pin down several behaviours. A queued item is found by its dictionary key, and also by its TimerKey when that differs from the key. A demolition is found by its DestroyKey. Every lookup returns null, or 0, or an empty list, when there is no user, no city, no dictionary or a null key. Resurrection with cityId 0 resolves to the current city. The class count ignores units missing from the dictionary. Training lookup by UnitId returns null when that unit isn't being trained.